When custom metadata is set on an S3-stored file, the object's content type gets lost. For example, an uploaded .mp4 stops reporting "video/mp4" afterward. Setting metadata should leave the existing content type untouched, because downstream consumers rely on it to serve and play files correctly.

The S3 storage's metadata setter works by copying the object onto itself with a copy request, adding each metadata entry to it, and calling CopyObjectAsync. The copy uses a directive that replaces the metadata. With that directive, S3 also resets the content type unless the request sends it again. So the request rebuilds the user metadata but drops the content type, and the object probably falls back to a generic default. The fix is to read the object's current headers with GetObjectMetadataAsync and put the existing content type on the copy request before the copy. I keep the object's own value rather than guessing one from the file extension, so whatever the upload stored survives unchanged. This costs one extra round trip per call, which is acceptable for a metadata write.

To pin this down, the Moto-backed test uploads v.mp4 and sets a "game" entry. It then asserts that GetMetadata still returns "video/mp4" under "ContentType", and deletes the file so the rest of the cleanup is unaffected.